SpriteButton quietly adds its own click component when one is missing, which hides setup mistakes. It also forces a grey or white colour onto its sprite whenever IsEnabled changes, overwriting any tint the sprite already had. The button should only gate clicks and should declare what it needs.

Right now Awake looks for a tk2dUIItem and adds one with AddComponent if there is none. It then subscribes to its OnClick and calls Refresh. Refresh does two things. It sets uiItem.enabled to enabled && isEnabled, and it sets buttonSprite's colour to a 0.5 grey when disabled or to full white when enabled, keeping only the alpha. That second part is the problem: any tint on the sprite is lost as soon as IsEnabled is set. I'll drop the colour logic so Refresh only gates clicks, and fix the summary comment to match. For the click component I'll mark the class as requiring tk2dUIItem and use a plain GetComponent, the same approach I'm taking for AudioSource in AudioManager.

One edge case: the requirement only adds the component when the button is first added to an object, so existing prefabs and scene objects built without a tk2dUIItem probably still need checking. The PopUpTests case that asserts the 0.5 grey has to go. A replacement should check only that clicks are blocked while IsEnabled is false or the component is disabled, and that they work again once re-enabled.